Several methods in the issue business layer store a call's result in a local variable and then return that variable on the next line. This happens in the template listing, which returns a data reader, and in the template insert, which returns the new template id. The extra locals add noise to code that is already dense. I want each of these to return the call's result directly, with exactly the same behaviour for callers.

Right now the template listing method builds its SQL string, passes it to objBusCommon.GetReader, stores the IDataReader in a local named dr, and returns dr. The template insert does the same with objBusCommon.ExecuteScalar: it puts the result in an int named intValue and returns that. Neither local is read again, logged, or checked before the return. So they do nothing except add lines. A similar method elsewhere in the same namespace, the one with the US_INACTIVE=0 query, follows the same pattern with rdReader, and I'm tidying it at the same time.

I'm returning the call's result directly rather than doing a larger cleanup of these methods, such as reworking the SQL building or the catch blocks. The aim is a change small enough to review at a glance that cannot change behaviour. The return type stays IDataReader for the reader and int for the scalar. ExecuteScalar's result was already assigned to an int, so returning it directly needs no new cast. The try/catch around each call stays as it is, so any exception from GetReader or ExecuteScalar still reaches the same handler.

The points to keep intact are ownership and meaning. The reader is still handed to the caller open, and the caller still has to close it. The comment saying so in the other method stays. In the insert, I keep the comment explaining that the value is the highest existing template id, taken to be the row just inserted. Tests don't need new cases. Any existing coverage of the template list and the template insert id should still pass without changes.